App developers using the .NET bindings cannot customise how an in-app message is shown the way the Java SDK allows. Subclassing the default in-app message view wrapper gives no way to override the protected hooks that choose the parent view group and build the click listener. Content cards fragment subclasses cannot override the hooks for update and network-unavailable handling either. The default display path also needs to work end to end: show the newest queued message, wire clicks to the lifecycle listener, and remove the view on close. Without this, apps must drop the default UI entirely.

Today the in-app message tests cover lifecycle ordering and view settings. Nothing drives a real display through the manager. Nothing checks that an app-side subclass of DefaultInAppMessageViewWrapper can step into the protected parts of the Java class. For the Java SDK, overriding getParentViewGroup and createClickListener is the normal way to change where and how a message attaches. If the bindings do not surface these as overridable members, a C# subclass compiles but its code is never reached from Java. The content cards side has the same problem with the fragment's update and network-unavailable runnables. Some listener callback interfaces probably also lack invoker classes, so Java instances of them cannot be wrapped on the managed side.

I want one test that mirrors real app use rather than poking each binding in isolation. It registers an Activity with CalvitiaInAppMessageManager, queues two messages and asks for a display. It then checks that the activity's content holds exactly one view, carrying the newest message, and that hiding the message empties it. Next, a small AppWrapper subclass records the parent view group the base class returns and counts calls to the click-listener factory. Opening it must report exactly one listener made, and the recorded parent must be the activity's content. Firing onClick through the view's stored listener must reach the lifecycle listener as "clicked", and Close must empty the content again.

The wrapper's base constructor takes several more arguments. I pass null for the ones this path should not touch and reuse the view as the last one. That is enough to exercise open, click and close without building a full animation setup. If the base code turns out to dereference one of those nulls, the test will say so plainly, which is useful in itself.

Last, InAppMessageModal.LogButtonClick should return true for a real MessageButton and false for null, matching the Java contract. The fragment tests change alongside: they use the fragment's own runnable factories instead of building the inner runnable class by its Java name, so the protected hooks are what gets tested.